The DSFinV-K export models set decimal precision with bare numbers like 2, 3 and 5. This hides which spec field type each value stands for and makes mismatches easy. The values should come from one named, central set. Also, the misspelled "precison" local in the CSV converters should be corrected.

The decimal converter reads a `PrecisionAttribute` from the mapped member. If the attribute is present, it formats the value with `F{Precision}` and a comma separator, so 12.5 at precision 5 becomes "12,50000". Without the attribute it falls back to two digits. The models pass literal integers to that attribute, so nothing ties `UST_SATZ`, `UMS_BRUTTO`, `Z_UMS_BRUTTO` or `STK_BR` to the spec type they follow. The local that holds the attribute is spelled `precisonAttribute` here and in the date-time converter, which reads `DateTimePrecisionAttribute`.

I keep the attribute's integer signature and add named integer constants: VAT rate, currency amount, aggregated amount (5 and 2 digit), quantity and unit price. Swapping the attribute for an enum would mean touching the converter logic, while constants leave output byte-identical. Models that use the constants need the new `using`. The Index(18) field next to `MENGE` still takes a literal 3, and probably needs a look. In the converters I only rename the local. Tests should pin exact strings such as "12,50" and "12,50000" so the refactor cannot change formatting.